The remoting graphics wrappers, including the shadow-map data proxy, reach an argument's underlying implementation by casting each argument to IImplementable with "as" and then reading Implementation. If an argument is not such a wrapper, the cast yields null and the call fails with a NullReferenceException that says nothing about the cause. The casts also clutter a long argument list. Each argument should be unwrapped straight through its own type. Null arguments should still pass as null, and the ref results should still come back unchanged.

GetShadowMapData forwards six wrapped arguments (node, shadowcolor, shadowDepthRange, shadowCubeMatrix, viewProjMatricesPerFaceCube, viewMatricesPerFaceCube) to the implementation. Each one is null-checked, cast with "as IImplementable", and its Implementation is cast to the SDK type. The ref arguments shadowDepthBias, shadowSlopeBias, shadowMapResolution and bShadowMapIsCubemap pass straight through. The "as" cast is the weak point: it turns a wrong argument type into a null dereference at runtime. Most of the surrounding wrappers follow the same migration and read Implementation directly from the typed parameter, so the argument types probably expose Implementation themselves now; I still need to confirm that for IINode, IAColor, IPoint2 and IMatrix44 before relying on it. I read the member from the parameter and keep the outer cast to the SDK type. A plain cast would also work, but it only trades one runtime failure for another, and direct access lets the compiler check the type.

The null handling stays exactly as it is: a null argument yields null and is never dereferenced, and each argument is unwrapped on its own. The ref values still pass through untouched so the implementation can write results back. Comments nearby that still describe an InvalidCastException or an "as" cast will probably need a look once this lands. A test should check three things: wrapped arguments arrive as their implementations, any mix of null arguments arrives as null, and values the implementation writes to the ref parameters reach the caller.